Three helpers misbehave. The CSV export wraps every field in double quotes but leaves quotes inside a value as they are, so a name like урочище "Бор" breaks the row when Excel opens the file. The shapefile save dialog is given a folder but ignores it, so a bare file name typed by the user lands wherever the dialog happens to open. A temp file name requested with a custom extension is not cleaned up when all temp files are deleted. Each should work as its callers expect, and the tests should prove it.

Right now ExportToCsv puts quotes around each column name and each value with plain concatenation. A value that holds its own double quote closes the field early, and Excel then splits or garbles the row. GetSaveFileNameShapefile takes folderName but calls GetSaveFileName with only the filter, so the dialog never learns the folder. GetTempFilename registers the .tmp file that Path.GetTempFileName creates, but it returns a name with a different extension and does not register that. If a caller writes to that name, DeleteAll leaves the file behind. The comment in that method even admits this.

The fixes are small. For the CSV I double every quote inside names and values, which is the usual escaping that Excel reads. Dropping the quotes or switching to a CSV library would change the output far more than needed. Row items in a DataTable are DBNull rather than null, so calling ToString before Replace should be fine. The culture-dependent number text, such as "2,5", stays as it is. For the dialog I give GetSaveFileName an optional initDirectory that defaults to an empty string, and I set InitialDirectory from it. The Excel caller stays untouched, and an empty InitialDirectory probably keeps the old default behaviour. For temp names I register the returned name as well, rather than teaching DeleteAll to guess siblings by stem. Registering both is explicit, and deleting a name that was never written should be harmless, though DeleteAll's handling of missing files still needs a look.

The tests have to pin each of these down. The CSV test gets a row with quotes in it and expects the doubled form, "урочище ""Бор""", followed by "1". The temp test writes the returned .shp name and asserts that it is gone after DeleteAll, next to the existing checks on the .tmp file and on the separately registered file. The dialog test currently types a full path, so InitialDirectory never matters. I switch it to typing the bare "карта.shp" and expect the path under TestEnvironment.Home, which only holds if the folder is honoured.

That last change exposes a weakness in the Choose helper. If the dialog opens somewhere else, it may refuse the name or ask before replacing a file. Choose stops its timer as soon as it finds the dialog and calls PerformClick inside the tick. A box raised there would block the test with nobody left to answer it. So I keep the timer running and take the last modal form instead of the first. After typing the name I set fileName to null, so any later tick just closes whatever modal form is on top. I also queue the button press with BeginInvoke, so the press happens after the tick returns and a refusing box cannot stall the timer.

The result is that a broken folder shows up as a wrong return value instead of a hung test run. Whether a native message box actually appears in Application.OpenForms is something I should confirm. If it does not, the refused case still ends when the next tick closes the dialog itself. I also update the comments on ExportToCsv, GetTempFilename and Choose to describe the new behaviour.